When moving stock with boxes, pressing Start misbehaves in two ways. Boxes that were skipped and left empty are still sent for location assignment, although they have no posted movement. The operator also always sees "Umbuchung erstellt", even when an assignment failed. In addition, scanning an article after the last box is already booked can crash the article screen. Start should handle only boxes that were actually posted, and a failed assignment should be reported in place of the success message. A later Start should still book the remaining boxes, and scanning with no box left should simply ask for a quantity.

On Start, the box form walks every box whose Umbuchungerstellt is empty and calls SetLagerbewegungStellplatz with the box's Lagerid and Lagerbewposition. Afterwards it shows "Umbuchung erstellt" no matter what happened. A box the operator skipped and left empty has no posted movement, since its Lagerbewid is empty, so the assignment has nothing to attach to. The success message then hides any failure. I narrow the loop to boxes where Lagerbewid is not empty as well. I clear sInfotext before the loop so that a stale value cannot leak into the dialog. The dialog then shows sInfotext when it holds text and the success text otherwise. This probably relies on the failure branch writing the service error into sInfotext, which I still need to check. I use that one field rather than adding a separate flag because the form already carries sInfotext for status text.

The second fault is in the article screen. When the operator scans an article and no box is left for it, oUmlagerungsbox is null. The quantity prefill then dereferences it to read Artdepstplmindestbestand. I add a null guard so the field stays empty and the form just asks for a quantity.

Tests should cover two cases. First, an empty box is confirmed alongside a filled one, and the first Start reports "Umbuchung erstellt" followed by "Nicht alle Artikel umgebucht.". Second, the last box is booked, finishing is declined, and a rescan with no box left shows "Menge eingeben" with an empty quantity. A second Start must then book the rest. In the no-stock case, "Lagerbewegung nicht gefunden" should appear just before the final message.